Building the word index breaks once the number of distinct words passes the initial capacity of the atom table. Loading a noise-word list that contains blank lines also registers an empty string as a noise word. Large vocabularies should index correctly, and blank lines in the noise file should be ignored.

When GetAtom meets a new word, it creates a WordId at nextAtom and writes the interned string into m_atomsReversed[nextAtom]. The noise loader then sets m_isNoise at that atom. Both stores are fixed-size. When nextAtom reaches m_atomsReversed.Length, the write goes out of range. I want the storage to grow on demand instead of having to guess a bigger fixed size up front. So before creating the new id I check whether nextAtom equals the array length. If it does, I double it with Array.Resize and set m_isNoise.Length to the same size. That keeps the two tables in step, and each growth step costs amortised constant time. One edge case still needs a look: the starting length must be nonzero, or doubling leaves it at zero.

In the noise-file loop, ReadLine returns an empty string for a blank line. That empty string currently becomes an atom flagged as noise, so I skip zero-length lines. Tests should insert more words than the initial capacity and check that each word round-trips and that noise flags survive the resize. They should also load a noise file with blank lines and confirm no empty atom is marked as noise.